For sensor numbers 2–4 and 202–204, the measuring step only shows the value on the monitor. It never records it as a calibration point, and it keeps re-requesting indefinitely. These sensors should store the measured value as the upper or lower calibration point and let the step finish.

Right now, for cases 2, 3, 4 and 202, 203, 204, the handler turns block2.MessuredValue into a decimal by dividing by 1000. It rounds that to three places and writes it to textBoxMonitorTemperature. It then breaks out without changing SysMode330. The existing comment says the state stays in waiting, so the request is re-sent after 500 ms and no calibration point is ever stored. A calibration with these sensor types therefore cannot complete. I want these cases to behave like the one just above them, which ends by setting SysMode330 to SysFinishOk.

I'll read block2.MessuredValueFloat, cast through double and round to 3 decimals, with no kelvin conversion. This replaces the thousandths scaling of the integer value. I should check that MessuredValueFloat already carries the right scale for these sensors. Depending on UpperMeasuring, I store d in errorCorrectionMeasuringUpper and TextBoxMeasuredHigh, or in errorCorrectionMeasuringLower and TextBoxMeasuredLow. Then I set SysMode330 to SysFinishOk. I'll also update the comment. A test should check both branches of UpperMeasuring, the rounding, and that the state finishes.